Today an XSync map acquisition has no view of the microscope's scan beyond start and finish. When the operator pauses the scan, the acquisition carries on regardless. Callers also cannot tell when a frame completes, or how far the synchronisation has got. The acquisition should follow pauses and resumes and report them. It should also report each finished frame and expose its frame, line and pixel counters and its state on demand.

The XSync acquisition interface offers ExperimentStarting and ExperimentFinished plus start and delete calls. Nothing tells the acquisition that the scan has paused. If the beam stops while the acquisition keeps reading lines, the map goes out of step with the scan. I am adding a method the caller invokes with a boolean for pause or resume, rather than having the acquisition poll the microscope. The caller already sees the pause, and the method keeps the interface small. The acquisition should wait at the next line, not mid-line, so each row stays whole. PauseRequested and ResumeRequested let listeners react. FrameCompleted fires on the acquisition's thread, like ExperimentFinished, so handlers must not assume the UI thread.

The implementation probably holds a ManualResetEvent that is reset on pause and set on resume, along with frame, line and pixel counters and an isAcquiring flag. GetDiagnostics returns a snapshot of the counters with a state: Idle when nothing runs, otherwise Synchronized or Paused. Tests should confirm that a pause stops line progress until resume, that each event fires once per transition, and that FrameCompleted carries increasing frame numbers. They should also check that the counters reset, or read Idle, between acquisitions, and that repeated pause calls are harmless.